The ObjectType enum now uses a single naming scheme, but this project-manager file still refers to the old member names. Examples are Ig_Page, Pg_Epoch, Pg_Window, Text_Rgs and Text_Drg, and it also uses CodingType.Text. Because of this the file no longer builds against the enums it depends on. Every object-type and coding-type reference here should use the current names: IG and PG epochs, pages and display sets, windows, and the text-subtitle styles, regions and presentations. Saving, loading and update flags should behave exactly as before, each keyed to the right asset kind.

This file saves and loads IG and PG epochs, display sets, and the text-subtitle pieces: region subtitles, dialog regions, dialog presentations and user control styles. Each of these calls passes an ObjectType value to tell the lower layer what kind of asset it means. These calls include GetAsset, SetUpdateFlag, GetChildIDList and NewAsset. At the moment those values use the old mixed-case, underscore-separated names such as Ig_Epoch, Pg_DisplaySet, Text_Plt and Text_Ucs. The enum has moved to one style across the project. The other call sites are being updated in the same pass, for example FILE_ENTRY, PROJECT_INFO and IG_ASSET, so this file will not compile until it follows.

The cause is only naming. The logic that surrounds each call stays as it is. Update flags are still raised only when IsResultSuccess is true. A failed cast while loading an epoch's display sets still makes the whole epoch load as null. A dialog region is still dropped when its region subtitle cannot be created. So I keep the work to replacing each identifier with its current counterpart. I could add old-name aliases to the enum so that nothing here needs touching. That would leave two names for each kind and bring back the inconsistency the rename is meant to remove, so I would rather fix the call sites.

A few mappings are not one-to-one, and I have to choose them deliberately. The PG epoch's window lookup used Pg_Window, but the current name is the shared IGPGWindow. Windows appear to be one kind serving both IG and PG, so GetChildIDList from PGEpoch has to ask for that shared type. I still need to check that the stored epoch-to-window links are recorded under it. If they are not, the lookup returns false, the stored child IDs are not applied, and the window list on the DbPgEpoch stays as it was. Creating a region subtitle also passed CodingType.Text, and that becomes CodingType.TextSubtitle. I should confirm that NewAsset treats this value the way it used to treat the old one. The other text types map directly: the region subtitle, dialog region, region style, palette, presentation and control style each become TextST followed by the full name.

The update flags need care as well. Elsewhere, code reads these flags by type to decide what to write out. If I pick the wrong member, a flag set here would be missed without any error. Each SetUpdateFlag here must therefore use the same member that the save and reading side uses for that asset. I also need to check whether ObjectType numeric values are stored in project data. If they are, the renamed members must keep their old values so that existing projects still resolve.

Beyond this file, every other user of the old names must move too. The other files in this pass show parallel renames on ObjectType and BDROM_FILETYPE, and on the AuthAppResult constant. Anything still using an old name will fail to build, which at least makes the misses easy to find.

Building is the first check. Beyond that, tests should cover a few round trips. Saving an IG epoch and a PG epoch should set their update flags under IGEpoch and PGEpoch. Loading an epoch should still resolve its display sets through IGDisplaySet. When the in-memory lists are not valid, a PG epoch save should pick up stored display-set and window children through PGDisplaySet and IGPGWindow. Creating a dialog region should still produce a RegionSubtitle. A dialog presentation should reload its palette and dialog regions under their new types.